Each test that wants to click the pause menu, credits or bank building in the Game scene has to build the menu parts itself and then wait frames. That boilerplate is repeated and easy to get wrong. The started run should already come with these parts, the way the real scene file does.

Today this test starts a run with GameScene.StartNewRun, then calls GameMenuParts.Build(s) and Engine.Frames(2) before it can press the bank building through parts.BankBuilding. Other tests repeat the same two steps. The scene builder is meant to mirror the scene file as it is, and that file already holds those parts. So the builder itself should create them during StartNewRun. I'll expose them as a MenuParts field on GameScene, and give the scene its own BankBuilding reference so callers reach it directly, as they already do with Bank or Challenges.

I'd rather not keep Build as a helper that tests call, because two copies of the menu could then exist on one scene. The builder's own frame settling has to happen inside StartNewRun. Otherwise the pointer handlers may run before the parts' Start methods. Every caller that used parts needs to switch to s.BankBuilding or s.MenuParts. The test should still pin down that a pointer down and up on the bank building opens the Bank, moves challenge 36 from 9 to 10, and stores ach36 only when Steam is available.